The app locates its data files (opened cultivations list, phrases, licence, database, config, error log, map cache) by taking the directory of the assembly's CodeBase and gluing on a backslash. That breaks off the handheld, where CodeBase is a file: URI. Data file paths should resolve correctly both on the device and on a desktop.

Today Save and Load for OpenedCultivations call Path.GetDirectoryName on GetExecutingAssembly().GetName().CodeBase and then append "\\" and filename. The same expression is copied into the text phrase store, the licence check, the database connection string, the settings loader, both error log readers and writers, and the map control's cache location. On the device CodeBase is a plain path, so this works. Off the handheld it is a file: URI, so the directory string is not a usable file path and every file lookup fails. Fixing each copy in place would leave ten slightly different versions. I will move the logic into one helper in IrisPda.Data, ProgramFolder.PathOf, that turns the CodeBase into a Uri, takes LocalPath, takes its directory and uses Path.Combine with the file name. I will then call it everywhere.

I have to be careful about namespaces. Database and XmlLicence need to sit in IrisPda.Data so they can reach the helper without extra usings. The map cache still needs its trailing separator after the folder name. A test should check that PathOf returns a local path ending in the file name, with no "file:" prefix, and that Load still finds a file written by Save.